Opacity combo handling in the annotation code is hard to read because its working variable is called `fsize`, which suggests a font size even though the value is an opacity percentage. The generic XML serializer helper names its type parameter `Type`, which hides `System.Type` and makes `typeof(Type)` confusing. Both should get clear names, and behaviour must not change.

The opacity combo handlers hold a local `fsize` double. One handler fills it from the combo text with `double.TryParse`; the other fills it from `Convert.ToDouble` on `SelectedItem` and falls back to 100 if that throws. In both, a value above 100 (or an unparsable one) becomes 100, a value below 1 becomes 1, and the combo text is rewritten to match. The value is a percentage, so I'm renaming it to `percent` in both places. It is purely a rename. Every comparison, literal and rewrite of `combobox.Text` stays the same. So does the later step where the applied opacity is read back from the combo text.

The serializer helper `XMLSerializerEx<Type>` has the same problem in a worse form. Inside the class, `Type` means the generic argument and not `System.Type`. That makes `typeof(Type)`, `default(Type)` and the `(Type)` cast look like reflection code. Renaming the parameter to `T` fixes this across `DeserializeFromFile`, both `SerializeToFile` overloads, the cast and the comment. Callers supply the type argument explicitly, so their code should be unaffected, but it is worth a quick build to confirm. A test should check that the clamping is unchanged: "150" and unparsable text give 100, "0" gives 1, and an unconvertible selected item gives 100. It should also check that an XML round trip through the serializer still returns an equal object.